Every command class has to implement all four execution forms, with or without a command ID and with or without data, even though most commands handle only one or two. Commands should need to provide only the forms they support. Wrappers that forward a form a command doesn't handle should fall back to the plain form.

The base command class in PortfolioCommon declares Do(), DoCmdID(int), Do(object) and DoCmdID(int, object) as abstract. Every concrete command must therefore override all four, even when it only cares about one of them. The likely result is a lot of stub overrides that either throw or silently do nothing, and no shared way for a wrapper to tell "not handled" apart from "handled". I'm making the four methods virtual, each defaulting to throwing NotImplementedException. Subclasses override only what they support, and the exception is the signal a wrapping command catches before retrying with the plain form.

I'm choosing a throwing default over an empty body because an empty body would hide an unsupported call. It would also leave a wrapper unable to detect that it needs to fall back. The subclasses' existing stub overrides probably need a look. Any that just throw can be deleted. Any that do nothing need a decision, because keeping them would block the fallback. The wrapping commands also need to catch NotImplementedException and fall back to the plain form. Tests should check three things. A command that overrides only Do() still works when reached through DoCmdID via a wrapper. A directly called unimplemented form throws. An overridden form is never bypassed.